The plug-in's work providers cannot use the replace placement action as it stands. They work with one element and one elevation instance (or none), plus a transfer-parameters flag and a work-unit messenger. The action only accepts a ready-made dictionary of elevation instances and lives under the plug-in handler rather than with the family-generation placement code. The replace step should be usable from the work providers and their tests without callers rebuilding that map themselves.

Right now ReplacePlacementAction sits in the PluginHandler.PlacementActions namespace. Its only constructor takes the document, family symbol, pin flag, the element to replace, an instance Guid and a dictionary of Guid to ElevationInstance, and it rejects a null replaceElement or null dictionary. The work providers call it with a single ElevationInstance, a transferParameters flag and a WorkUnitMessenger. I'll move the class into FamilyGeneration.Placement, next to the generator, and add an overload in that caller's shape that chains to the existing constructor. That keeps a single place where the fields are set.

The overload passes elevationInstance.InstanceGuid as the instance Guid. It builds a one-entry dictionary keyed by that Guid, or an empty one when the argument equals ElevationInstance.Empty. I still need to check whether that equality compares references or values. I take transferParameters and the messenger but don't use them, because the generator transfers the parameters; the doc comment should say so. Every using of the old namespace has to be updated. Tests should check two cases: Empty leads to no elevation instance being placed, and a real instance ends up keyed by its own Guid.